In HSPCoin, the factory methods that build a coin object from the native plugin put the returned value in a local called callbackHandler. That value is not a callback or a handler. It is the native object number that the new HSPCoin wraps, or -1 on failure. The misleading name makes the factories harder to read and review, and it suggests a link to the callback machinery that does not exist. Each local should be named for what it holds. The behaviour of every factory must stay exactly as it is.

Right now the generic creator and CreateAddCoin, CreateRemoveCoin and CreateSendCoin all follow one pattern. Each calls its hsp_coin_create* function on HSPUnityPluginController and stores the int result in callbackHandler. It returns null if that value equals -1, and otherwise passes it to the HSPCoin constructor. The comment in the generic creator already says what the value is: -1 means the native side could not build the instance, and any other value is the object number to wrap. The variable name contradicts that comment. Someone reading only the factory might think the int is a registered callback id that needs releasing through a different path.

I'll rename the local to coinNum in all four places. The name says it is the coin object's number, and it matches the "...Num" style the wrappers use for native object numbers. I considered dropping the local and returning inline, as I'll do in the UI launcher's getCurrentView wrapper. That doesn't fit here, because each factory has to test the value against -1 before wrapping it, so a named local is still the clearest form. I'm also leaving the logic alone: the exact -1 comparison stays, any other value, negative or not, still gets wrapped, and failure still comes back as null with no exception. CreateAddCoin keeps passing the same fixed leading argument unchanged. This is purely a naming cleanup, and the call arguments stay the same.

The same naming habit shows up in other wrappers. In HSPCore, GetServiceProperties keeps its native result in handlerNum, and that should become servicePropertiesNum. HSPTwitter's friend-info request builds a plain array called jaggedArray with a counter called countNum, and those read better as idCodeArray and index. I'll fix those together so the code base uses one vocabulary. Other HSP wrappers probably repeat the pattern and still need a look.

Because nothing observable changes, tests should pin down that behaviour stays the same. For each factory, a native result of -1 should give null and any other value should give an HSPCoin wrapping that exact number. It is also worth checking that the Twitter request still passes the IDs in their original order, and that an empty list gives a zero-length array.